The updater form's names make the code harder to read than it should be. The field holding the `Updater` is called `update`, so calls read like `this.update.Update()` and the event handlers look as if they belong to an action rather than an object. The map from event names to status labels is called `controls`, which differs from the form's own `Controls` collection only by case. The form's Shown handler is still named `MainForm_Shown`, after a form that doesn't exist. The settings form has the same `update` naming. Give these members names that say what they hold, with no change in behaviour.

Right now `AppUpdaterForm` keeps its `Updater` instance in a private field named `update`. The constructor builds it from `updateFilePath` and subscribes four handlers: `update_FileDownloadEnd`, `update_FileDownloading`, `update_FileDownloadStart` and `update_NewEvent`. Later code calls `this.update.Update()`, `this.update.CanLaunchProgram()`, `this.update.LaunchProgram()` and reads `this.update.ErrorString`. A noun-sounding field with a verb-sounding name makes `this.update.Update()` look like a stutter, and `update_NewEvent` looks like an action, not a handler for an object's event. `SettingsForm` has the same pattern: a field and a constructor parameter both named `update`, used for `GetServerPath()` and `UpdateFilePath`.

The second problem is the dictionary `controls`. It maps the string keys "VERSIONCHECK", "UPDATINGPROGRAM" and "UPDATECOMPLETED" to the three status labels, and `update_NewEvent` indexes it with `e.EventName`. Because the class derives from `Form`, `this.Controls` already exists and means something quite different. Having `this.controls` next to it, differing only by case, invites mistakes when reading or autocompleting. The third is `MainForm_Shown`, wired up in `InitializeComponent` even though the form's `Name` is "AppUpdaterForm". Nothing in this class is called MainForm, so the name misleads anyone looking for where the worker starts.

My plan is a pure rename. The field becomes `updater` in both forms, and the `SettingsForm` constructor parameter follows, so `this.updater = updater` keeps the usual field/parameter pairing. The handlers follow the fieldName_EventName convention the code already uses, so they become `updater_...`. The dictionary becomes `eventLabels`, which says it maps events to labels. The Shown handler becomes `AppUpdaterForm_Shown`, matching the existing `AppUpdaterForm_MouseClick`. I considered adding comments instead of renaming, but a comment doesn't stop `this.controls` being misread at each use site. I also considered replacing the string-keyed dictionary with something typed. That would change how `NewEventArgs.EventName` is consumed, which is outside a readability fix, so the keys and the lookup stay as they are.

All of these are private members or a constructor parameter, and the event subscriptions use `+=` with method references, including the Shown wiring inside `InitializeComponent`. A missed reference therefore fails to compile instead of failing silently. The places to be careful are strings. The three dictionary keys must stay exactly as they are, because they have to match what `Updater` raises. `this.Name = "AppUpdaterForm"` also stays untouched. I still need to look at whether anything binds to these members by name, such as a designer resource or reflection. That is probably not the case for private fields, but it is worth a search.

Beyond this file, `SettingsForm` changes with it. Its constructor is called positionally as `new SettingsForm(this.updater)`, so renaming the parameter breaks no callers. Its uses in the constructor and in the `Helper.ChangeServer` call move to the new field name.

There is no behaviour to pin down beyond "nothing changed." The build must succeed. A manual or automated run of an update should still set the icon on each of the three labels as events arrive, and should still start the worker only after the form is shown. It should still enable the buttons afterwards and start the countdown. The settings dialog should still show the server path and save changes through `ChangeServer` against `UpdateFilePath`. If any test constructs `SettingsForm` using a named argument, it would need the new parameter name.